When the seller's name and address sit on one line separated by a comma (e.g. "SHREE MEDICAL AGENCIES, 12/4 MG Road Kochi"), the extracted invoice comes out wrong: the name can keep the trailing comma and the address picks up part of the name. Both fields should come out cleanly.

In ParseHeader the seller-name regex lazily takes a capitalised run that may contain commas. It stops at a lookahead for whitespace plus a short number with a slash, or Phone, GSTIN or Party Name. With "AGENCIES, 12/4" the comma lands inside the match, and Trim only strips whitespace, so SellerName ends in a comma. The address regex is separate and does not reuse the name boundary. Its leading run stops at the first whitespace, so Address starts at "MEDICAL AGENCIES, …" rather than at the street. I think that happens even when the name and address are on separate lines.

The fix is to let an optional comma end the name in the lookahead. The address regex should anchor on the same boundary and then skip an optional comma and spaces before capturing up to Phone, E-Mail, GSTIN or Party Name. Sharing one boundary keeps the two fields from drifting apart. The test should put the name and address on one comma-separated line and assert both SellerName ("SHREE MEDICAL AGENCIES") and Address ("12/4 MG Road Kochi"). It should keep the existing phone, email and invoice-number assertions.